The fashion screens still use a scattered set of label colour names, such as the invalid-suit-add styles, and reset the attribute rows with a single-argument call. Elsewhere the UI is moving to one shared set of named label styles and a two-argument add-value reset. The fashion recast and suit views should follow the same conventions, so the whole project builds against one style vocabulary and looks the same from screen to screen.

When the fashion item is at its limit, this view hides targetLabel and calls SetAddValue(0) on hpAttr, atkAttr, phyDefAttr and magicDefAttr. The sibling fashion enhance view is moving to a two-argument SetAddValue(0, false), and this file should do the same. I read the second argument as probably controlling whether the add value is shown, so passing false fits a hidden target column. I still need to check the attribute item's signature to confirm that, and to see whether a one-argument overload is kept.

The suit bonus label picks between Styles.STYLE_INVALID_SUIT_ADD and STYLE_INVALID_SUIT_ADD_BREAK depending on whether both EquipIds are owned. Other modules are mapping their old colours onto the *_Label family. Green tips use STYLE_GREEN_TIP_Label and inactive text uses STYLE_LIGHT_GRAY_TEXT_Label, so I use those two for this case. The comment above the check names the style and has to change with it.

The ownership logic stays as it is: it still reads EquipIds[0] and EquipIds[1], so a suit with fewer than two ids would still fail there. I also need to search the project for any remaining uses of the old style names before removing them from Styles. A quick check should confirm that the bonus label turns green only when both pieces are owned, turns gray when one or neither is owned, and that the four attribute rows show no add value once the item is maxed.